When a popup is closed during a lesson, the lesson's tasks and navigation stay paused, so the learner is stuck until the scene is reloaded. Opening a new popup while an earlier one is still set up can also leave a stale instance behind. Closing any popup should resume the lesson, and showing a popup should start clean.

Both close paths fade out `popupOverlay` and slide the popup up to `ScreenHeight`, then run `popupAction` in the `OnComplete` callback. One path passes false and the coroutine path passes true. Neither path lifts the lesson pause. The comment in the coroutine says why: the popup goes away through `Destroy(gameObject)` rather than `DestroyObj`, so shown, instance and the pause on `_LessonScene` all stay set. I want to lift the pause in both `OnComplete` callbacks with `_LessonScene.SetPauseTaskAndNavi(false)`, guarded by a null check on `_LessonScene`. Putting it at the end of the slide keeps the lesson frozen while the popup is still visible. Putting it before `popupAction` means a callback that opens another popup can pause the lesson again without my unpause then undoing it. In the coroutine path it goes inside the existing `this != null && gameObject != null` guard. I will update that comment to say shown and instance stay set but the pause is now lifted.

Since shown and instance are still not cleared, the setup method that sets `isVerticalScroll` could run while an earlier popup's state lingers. When `_type` is not `Type.Default`, I will call `DestroyInstance()` first. This probably means a previous popup is still configured. Tests should check three things: the lesson resumes after each close path, it does not resume before the slide finishes, and opening a popup twice leaves a single instance.